The shuffle and volume code in MusicController uses names that don't describe what they hold, such as musicAmountPerLevel for the pool of clips left to pick from and par1 for the volume. This makes the code harder to read and maintain. Behavior should stay exactly the same, and the same cleanup applies to similar shuffle code elsewhere, such as LevelBuilder.

CreatePlaylist copies all of musicClips with GetRange(0, numberOfClips). It then repeatedly picks a random index below the copy's Count, appends that clip to currentPlayList, and removes it from the copy until the copy is empty. That copy is named musicAmountPerLevel, which reads like a count rather than a shrinking pool of clips not yet placed. So I'm calling it remainingClips. SetMasterVolume takes par1, which says nothing, so it becomes volume. Because C# callers could pass it as a named argument, I'll search the project for "par1:" to be sure nothing breaks. The LevelBuilder shuffle has the same problem with newPartList2, which becomes shuffledPartList.

This is purely a rename. The Random.Range bounds, the removal loop and the volume assignments to both sources stay identical. There is no new behavior to pin down. An existing or simple check that the playlist is a permutation of musicClips, and that both sources get the volume, should still pass unchanged.